The helper that backs the cached field `_registerForeignKeysGenericMethodInfo` fetches the wrong method by reflection. It returns `GetIqueryableDataSource` instead of `AddToPolicy`. Its debug message also names neither method correctly. Callers that need `AddToPolicy` get the wrong method, and a failed lookup logs something misleading.

Today `GetDataSourceMethod` searches the non-public static methods of `OrmTypeInfoHelper` for "GetIqueryableDataSource" and caches the hit in `_registerForeignKeysGenericMethodInfo`. If nothing is found it logs a message about a GetIqueryable method called "_registerOrmTypeEntityPolicy" and leaves the field null, so the next call searches again. The field name points at the foreign-key/policy registration path, yet the lookup finds the data-source method. The log text refers to neither name properly.

I'll point this lookup at "AddToPolicy" and make the debug message name that method. I'm keeping the lazy, null-retrying cache as it is.

The `GetIqueryableDataSource` lookup still has to be available. So I'm giving it its own getter, `GetRegisteredMethod`, with its own field, `_registerOrmTypeEntityPolicyMethodInfo`. The two results then can't overwrite each other's cache.

Current callers of `GetDataSourceMethod` that really wanted the data-source method probably need to move to the new getter. That needs a look.

The match is by name with `FirstOrDefault`, so if `AddToPolicy` has overloads, the first one returned wins. That is worth checking.

A test should pin down three things:
- `GetDataSourceMethod` returns a method named `AddToPolicy`.
- The other getter returns `GetIqueryableDataSource`.
- Repeated calls return the same cached instance.